Serializing a list of `PkmVariantDTO`, or a bare `PKM`, through a host's own `JsonSerializerOptions` (for example web defaults with `RouteJsonContext` added to the resolver chain) does not work today. The output should have the same fields as the route handler writes, in camelCase, so variants and PKM can be returned through ordinary host serialization.

Today `RouteJsonContext` answers a request for `PKM` or `PkmVariantDTO` by calling `Create_PKM` or `Create_PkmVariantDTO` with whatever options it is given. Those two types have only a fast-path handler, and that handler serves the context's own `Options` alone. So when a host inserts the context at the front of its `TypeInfoResolverChain`, these two types get metadata that cannot serialize under the host's options. I want to keep the fast path when `options == Options`. Otherwise I want to hand the type to the context's reflection resolver, `s_reflectionResolver`, which I probably need to confirm serves this purpose. I'm not trying to add full metadata to the context, because that would mean keeping a second serializer in step with the handler.

Reflection brings its own risk. It would emit every public property, including `SettingsLanguage`, `Pkm`, `VersionChecker` and `Evolves`, which the handler leaves out. I mark those record parameters with `[property: JsonIgnore]` so the reflection output matches the handler's keys. A test should serialize two variants with web options and check several things. The key set should equal the handler's keys converted to camelCase. The four fields should be absent. The second element should keep its own species. A standalone `PKM` should also serialize with its `species`.